The trigger-type enumeration uses several naming styles for the same kinds of trigger. "Satisfying the condition" still has an unprefixed name, while its neighbour "while satisfying the condition" and the edge triggers use the E_ prefix. Other dialogs use yet other names for the same triggers, such as Rising, LowToHigh and ALWAYS_ENABLE. Every trigger type should have one consistent name across all dialogs, so readers and future changes are not confused. The combo box text, the string-to-type lookup and the data-type enabling in the trigger condition dialog must behave exactly as they do today.

In this trigger condition handler, the macro module case fills cmbTriggerType with the rising edge, falling edge, "satisfying the condition" and "while satisfying the condition" entries. GetTriggerTypeString maps each enum value to a localized string. The reverse lookup turns the WNV_TRIGGERTYPE_SATISFYING_THE_CONDITION_50 text back into an enum value. The data-type check enables cmbDataType and lblDataType only for the two "satisfying" types. Three of those four trigger types already use E_-prefixed names. The odd one out, SATISFYING_THE_CONDITION, does not even match its sibling E_WHILE_SATISFYING_THE_CONDITION in prefix.

The same cleanup is moving through the other dialogs. ALWAYS_ENABLE becomes E_ALWAYS_ON, InputOn/InputOff become E_WHILE_ON/E_WHILE_OFF, and Rising/LowToHigh and Falling/HighToLow become E_RISING_EDGE and E_FALLING_EDGE. So the enumeration is converging on a single E_ name per trigger. Here the name to use is E_SATISFY_THE_CONDITION.

I could leave the old name in the enum as an alias and avoid touching this file. I don't want to. Aliases keep the ambiguity alive, and if two names share a value, a switch like the one in GetTriggerTypeString cannot list both as case labels. Renaming every reference is clearer.

Four spots in this file need the new name: the combo population, the switch case, the return in the reverse lookup, and the data-type enabling condition. The resource key WNV_TRIGGERTYPE_SATISFYING_THE_CONDITION_50 stays as it is. That means the displayed text and the string comparison in the reverse lookup are unaffected. Other references to SATISFYING_THE_CONDITION elsewhere in the project still need a search, since any leftover would stop compiling once the name is gone.

A test should pin down a few things. The macro module trigger list still holds the same four entries in the same order. Converting E_SATISFY_THE_CONDITION to its string and back returns the same value. Selecting that type, or the "while satisfying" type, enables cmbDataType, and the other types disable it.